The return-reason lists in reports read a ReasonName column from ReturnReason. Reasons added through the after-sales return-reason feature store their text only in Reason, so they show up blank or go missing from report pickers. Both report queries should read the reason text from the same column the after-sales side writes.

GetReturnReason selects ReasonID, ReasonName and IsUse. GetReturnReasonForAddReason selects ReasonID and ReasonName, filtered to rows where IsUse is true. One fixture used to insert both Reason and ReasonName with the same text, which hid the split. Reasons created by the after-sales BLL (InsertNewReasonDetail) probably fill only Reason. I'll switch both queries to select Reason instead of aliasing ReasonName. Callers that bind to "ReasonName" will then get nothing, so any report pages or dropdowns reading that field need a look and must move to "Reason" too.

The test should seed one disabled reason through SQL and one enabled reason through InsertNewReasonDetail. The full list must contain the disabled one under r["Reason"]. The add-reason list must contain the enabled new reason and a seeded reason such as 尺码偏大, and must exclude the disabled one. Other fixtures that insert into ReturnReason should stop writing ReasonName.